The first level button field on LevelPanel is spelled with a trailing lowercase "l" instead of "1". It breaks the leveBtn1…leveBtn9 naming pattern, and any code that wires buttons by name has to special-case it. The name should match the sequence so all nine buttons follow one rule.

LevelPanel declares leveBtnl next to leveBtn2, leveBtn3, leveBtn4 and so on. In Start it hooks its onClick to set GameManager.Instance.taskIndex to 1 and to fill taskTxt with the five-second task. The "l" is almost certainly a typo for "1". It is costly because the setup code in Game loops i from 1 to 9, builds a button named "leveBtn" + i, then looks up the field with reflection. For i == 1 it has to substitute "leveBtnl". Reflection won't catch a mismatch at compile time; a misspelled name makes GetField return null and the assignment fails at runtime.

I'm renaming the field to leveBtn1, updating the listener registration in LevelPanel, and reducing the reflection lookup in Game to plain "leveBtn" + i. I could keep the special case and leave the name alone, but that keeps the trap in place. Renaming a serialized field drops any Inspector reference saved under the old name. I need to check for scenes or prefabs that assign it in the editor, and look for other code that mentions leveBtnl. A test should build the panel through Game and assert that all nine button fields are non-null.